The BOC switch code compares SNMP results against bare numbers. The MySora client enable request sends a literal 1, and the BOC_ENABLE probe checks for a return of 0 instead of the library's success code. A confirmation dialog helper also stores its result in a variable that serves no purpose. The code should express these values through the MIB library's named values so its intent is clear and it stays correct if those values change.

Right now, when the user enables BOC, the code calls MIB.LorlaTix.SetRequest with MIB_MYSORA_ENABLE and a hard-coded 1. The next check then compares ret against Convert.ToInt32(MIB.LorlaTix.ReturnCode.Success). In the routine that picks the SNMP destination, GetRequest on MIB_BOC_ENABLE is compared against a plain 0. The rest of the file already converts the enums with Convert.ToInt32, so these bare literals are the exceptions. A reader cannot tell that 1 means "enable the MySora client" or that 0 means success. If the library ever renumbers these values, the behaviour would drift without any warning. I'll write Convert.ToInt32(MIB.LorlaTix.MySoraClientEnable.Enable) for the value and ReturnCode.Success for the comparison, which matches the existing style.

The MySoraClientEnable enum probably needs to exist or be added in the MIB layer, which is a separate file, and I should check that its Enable member is 1. I should also confirm that ReturnCode.Success is 0, so the destination check behaves exactly as before. Separately, the confirmation helper assigns MessageBox.Show to a DialogResult local and returns it straight away, so I'll return the call directly. Tests should pin down that enabling still sends 1 to MIB_MYSORA_ENABLE, and that the destination is still chosen only when the GetRequest succeeds.